The story's first and last stages play no cutscenes. Choosing Hill_01 should first play the Intro timeline and then load the stage. Finishing Space_20 should play the Outro video, which Escape can skip, and then return to the world map. Other stages, such as Hill_02, should still have none.

Today the StageListTests assertion pins GetStartCutscene("Hill_01") to null, so the stage list gives the first story stage no cutscene. LevelList.json is meant to name Intro before Hill_01 and Outro after Space_20. I need to change that expectation to "Intro" and add a check that GetEndCutscene("Space_20") returns "Outro". I also want to assert that Hill_02 still returns null, so the start cutscene does not spread to every stage in the sector. Whether the JSON already carries these entries still needs a look.

Naming the cutscenes in the list is not enough, because loading them needs real scenes. The Intro and Outro scene builders have to be registered alongside the stage scenes. Intro loads Hill_01 afterwards and Outro loads WorldMap_02. Playthrough tests should check that the timeline plays through without being stopped and that Escape skips the video. To reuse LevelTests' input scripts in those tests, I make the scripts internal.